Two helper behaviours misbehave on gamepad and empty chats. A show/hide handle should react to whichever gamepad button its handle name says (A, B, X, Y, LB, RB), but today not every name is reliably tied to its button. Also, a chat started with a row name that has no lines shows empty text and then stays open. A click should close it, so the player is not stuck.

The existing chat test only checks that a chat for "no row" shows empty text after 0.1 seconds; nothing checks what happens afterwards. When a chat has no lines, the box probably has nothing to advance through, so a click never reaches the path that closes it. I want the empty case to go through the same dismissal as a finished chat. The test should let a full second pass, confirm the text is still empty, press mouse button 0 for one frame, and then check that the chat root is inactive. That root is the TextMesh's great-grandparent, three parents up. The longer wait makes sure any typing or delay logic has run out first, so the click is not just swallowed.

For handle_showHide, the current test covers only X against Joystick1Button2. The mapping from handle name to KeyCode needs a look, because it probably covers only some of the names. I'd rather pin down the whole table in one parameterized test than add a test per button. Each case sets _handleName, points _object at a visible object, sets _showOrHide false, runs a frame, presses the key, and asserts the object is hidden. Separately, the bag test now expects opening the bag to reset the player animator's "int" to 0. That is handled elsewhere.